This file's using list pulls in namespaces it no longer uses: a Properties namespace, a command-handle namespace, a property-grid type-converter namespace, DVStudio.Interfaces and the HMI window-server module. They add noise and tie the file to assemblies it may not need. Trim them without changing behaviour.

The file opens with a long using block. Several entries look unused by anything in the code: LantaDex.RENNOTIX.TB.Properties, SCADA.RTDB.Framework.CommandHandle, DiaView.PropertyGrid.Extend.CommonTypeConverter, DVStudio.Interfaces and DVStudio.Module.HmiWindowServer. Other files in the same pass are getting the same cleanup, and some of them are moving to helpers in new namespaces. So I'll keep this file to a plain cleanup and drop only those five directives. The rest stay, including SCADA.RTDB.Framework.Configuration, LantaDex.HMI.WebDesigner.View and DVStudio.View.

The risk is a type or extension method that one of these namespaces supplies silently. I still need to check the body for resource lookups and for extension calls, since a Properties namespace usually means Resources or Settings access. The check is a clean build with no new errors and no changes to any runtime code path.